The data dictionary table models, among them the pcontattr one, still declare and import names under the old Pegasus.PelvaLia root. The rest of the product now lives under Pegasus.Opera3SE. These files need to move to that namespace so references line up and the project builds consistently.

The pcontattr table model sits in Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Company.Tables. It pulls its interfaces from Pegasus.PelvaLia.CodeGeneratorInterfaces.DataDictionaryAssistant and its core types from Pegasus.PelvaLia.Data.DataDictionaryAssistant.Databases.Core. The rename to Opera3SE is being applied across the whole Company.Tables folder. The sibling models, such as WctrlTableModel and WcvrlettTableModel and the ones for dmhelp, nview and panal, are moving the same way. So this file has to follow, or it would sit alone in the old namespace and lose sight of its neighbours.

I only swap the root segment. The rest of each namespace path stays the same, and so does the class body. Adding aliases or keeping both namespaces would only prolong the split. Any remaining PelvaLia references elsewhere in the project, such as registrations, reflection lookups by full type name, or tests, still need a look. A test should check that the table model resolves under the Opera3SE namespace and still satisfies IDataDictionaryTable.